The Landmarks master page fails on inputs it should handle. If a radius is typed with text, such as "50 m", saving a location errors out instead of asking the user to fix the field. Once location or fencing ids pass the 16-bit range, the landmark and fencing grids no longer list those rows. Saving a geofence with no name, company or landmarks is not refused with a clear message. After a fencing is modified, opening it again for edit should show the new name. Each case needs a regression test.

On save, the page reads the radius with Convert.ToInt16(txtRadius.Text) whenever the box is not empty. Input like "50 m" throws a format error, and any value above 32767 throws an overflow, so the user gets an error page. When each landmark row is created, the page also runs Convert.ToInt16(e.GetValue("id")) before it asks CheckGEOLocationUtilization whether the location is in use. An id of 40000 overflows there, so a large id breaks the grid's rendering. Ids only grow with auto-increment, so a busy install will hit this.

For the radius, I will use int.TryParse. An empty box still means 0. Text that does not parse sends the message "Enter a valid Radius" and returns before the insert. The row id becomes Convert.ToInt64, which matches how strEditLandMarkId is already read with Convert.ToInt64 in the insert call. I would rather widen the type than clamp the value, because the id is a key and the database column can hold more than 16 bits. The fencing grid probably has its own id handling, and I need to check it, because the test expects a fencing with FencingId 40000 to be listed as well.

lbtnAddFencing_Click goes straight to LoadLandmarkGrid with no check. I will refuse the save when txtFencName is empty, when ddlCompany has no selection, or when both hdnSelectLandamrkIdsRow and hdnSelectRow are empty. The refusal raises an alert, "Enter Fencing Name, Company and Landmarks", and returns. The test should confirm the alert text and that the fencing form is still on the page, by finding the txtFencName input, so the user can correct it without starting again. In the same area, the loop that marks selected landmarks compares each row's id with strLandmarkId[intlandmarkCount] in order. It only matches when the data rows arrive in the same order as the selection, so I will switch it to a Contains lookup and append the row's own id.

The edit flow keeps ViewState["strEditFencingId"] after the form is reset. A later add can then be treated as a modify of the old fencing. I will clear it in the method that hides FencingDiv and shows lbtnFecingAdd again. The test will modify a fencing, click its edit button in grvFencing at the computed row index, and expect the text box to hold the new name. It will then add a new fencing and check that both rows exist separately in the database.

The location test first posts "50 m" and expects the radius message. The valid save with "50" follows, so the save works once the input is fixed. At the end, the test inserts a TA_Tbl_GeoLocation row and a TA_Tbl_GeoFencing row with id 40000, reloads the page, and expects both names between tags.

Cleanup has to handle more now. Along with the existing deletes by name, it must delete the fencing with FencingId 40000. It must also reset AUTO_INCREMENT on both tables to 1. Otherwise the explicit 40000 inserts push the counters up, and later tests that rely on ids like 1, 2 and 3 or on row positions would drift. MySQL moves the counter back to just above the highest remaining id, so setting 1 is enough. Any other pages that read these ids with 16-bit conversions probably need the same widening, which I still need to check.